Parsing an integer value from the model into a long fails for any negative number: "-5" throws, although "1E3" parses to 1000. Negative integers are valid values and must parse to their signed result. Exponent notation must keep working.

Right now the value is converted with long.Parse(value.Value, NumberStyles.AllowExponent). That style flag set is all that is permitted, so a leading minus sign is rejected. The conversion then throws into the catch block, even though a negative integer is a perfectly legal value. The existing comment even documents the "-5" failure as expected. The fix is to add NumberStyles.AllowLeadingSign alongside AllowExponent.

I'm deliberately not switching to NumberStyles.Integer or Any. Those would also start accepting surrounding whitespace, or thousands separators and decimal points. That would widen accepted input beyond the one gap I want to close. So whitespace still fails, and I'll update the comment to say so and to show "-5" giving -5. A leading "+" also becomes accepted, which seems harmless. A test should check that "-5" gives -5, "1E3" still gives 1000, "-1E3" gives -1000, and " 5" still lands in the catch path.